Loading saved settings from a file leaves the unit ID box on the form showing its old value. The loaded unit ID goes into the serial configuration, but the other loaded settings show up in their boxes and this one does not. Someone looking at the form cannot tell which unit the program will talk to. After a load, the box should show the unit ID that was read. Separately, the serial timeout and delay code should keep working now that a bare `Timer` inside the form class no longer reliably means the seconds-since-midnight function.

In the settings loader, each value comes in through `Input(1, ...)`. Most values are read straight into a control, such as `txtVelocityInMin.Text`. The unit ID is read into `SerialConfig.UnitID` and nothing copies it back to `txtUnitID`. So the communication code uses the new ID while the form still shows the previous one. I will assign `txtUnitID.Text` from `SerialConfig.UnitID` right after the read. I will not read straight into the text box, because the serial code depends on `SerialConfig.UnitID` being set there. I still need to check whether `txtUnitID` has a change handler that writes back into `SerialConfig`. If it does, that write would only store the same value again, but I should confirm it has no other side effects.

The timing code uses a bare `Timer` in several places. These are the two-second deadline push in `srlPort_DataReceived`, the 1.25 s response wait and the 0.1 s retry pauses in `RS232Communicate`, and the 0.25 s polling pause in the position-read loop. Inside a `Form` class, the name `Timer` can bind to the Windows Forms `Timer` type, or to something else called `Timer`, instead of the VB runtime's seconds counter. When that happens, the code fails to compile or means something other than intended. Writing `DateAndTime.Timer` everywhere removes the ambiguity and keeps the meaning. Every use in the form has to change together, or the build stays broken and the comparisons mix two meanings.

A test should load a settings file whose unit ID differs from the current one and check that `txtUnitID` shows it. The project should build without name errors. A command sent to an unresponsive port should still time out after about 1.25 s and retry as before.